The suggested-tabbles code in dbFunctionsWithTransactions refers to three helper closures by names that probably do not match where they are defined. These are the one that hands back an early result when an input path is too long, the one that disposes the web client afterwards, and the one that reads the "include subordinate tags" setting. The project should build again. Each of the three paths should keep its behaviour: the too-long path comes back as a result value, the client is always disposed, and the setting is read inside critSec before the work starts.

There are three call sites. When pathTooLongSent is set, the code builds NewCsreSomeInputPathTooLong and wraps it with AsyncPrimitives.MakeAsync around a ReturnResultCopy. The web branch builds a DisposeClientAction and passes it to TryFinallyWithCompensation alongside the logic. The outer entry point passes IncludeSubordGetter.Instance to Tabbles_decl.critSec<bool>. These names are probably no longer defined, or no longer mean what this file expects. The sibling files are being reorganised, and the shared closures now probably live under other names. This file has to follow those names.

The fix is to point each site at the existing closure rather than write fresh private copies here. That means AsyncReturnValue for the immediate result, DisposeClient for the cleanup, and ShowSubordinateTagsGetter for the setting read. Defining duplicates would compile too, but it would leave two versions of the same small step that can drift apart. I still need to check three things in those classes. AsyncReturnValue must return its value without running anything else. DisposeClient must take the client and return unit. ShowSubordinateTagsGetter must read the same subordinate-tags setting that SuggestTabblesWebOrLocal expects as its bool. If the getter read a different flag, the code would still compile but suggestions would quietly change.

Nothing else in these methods changes. The positional order of the SuggestTabblesWebOrLocal arguments stays as it is, and so does the try-finally around the web call. A test should pin three things. An overlong input path gives CsreSomeInputPathTooLong as a normal result, not an exception. The client is disposed whether the web call succeeds or throws. Turning the subordinate-tags setting on or off changes what is passed to the suggestion logic.